When a purchase document is loaded in the mode that groups lines by article and parcel, the parent row's Mt. TTC leaves out the eco-tax and the eco-tax column stays empty. The other two loading modes already add the eco-tax to TTC. The result is that the same document shows different totals depending on how it is displayed. The grouped mode should treat eco-tax the same way as the other modes: show the line's eco-tax and include it in Mt. TTC when the line has one, so that totals agree across views.

In the grouped branch, the code walks `elem_achat` rows for the document in `ea_ligne` order. It starts a new parent row whenever the article changes, the `ea_colis` value changes, or `ea_ht` is non-zero. For that parent it fills PU and TVA from the article table, then sets Mt. HT to `ea_ht` rounded to 5 places away from zero, and Mt. TTC to that value plus `ea_tva`. It never reads `ea_ecotaxe`. The comment above the condition even records that eco-tax is not added to TTC here, unlike the other two branches. That inconsistency is the bug.

The fix is to follow the pattern the comment points to. If `ea_ecotaxe` is non-blank after trimming its string form, I write it into the row's `ea_ecotaxe` cell and add it to TTC. Otherwise I compute TTC exactly as today. The blank check matters because the column can probably be empty or DBNull, and `Convert.ToDecimal` on an empty string would throw. DBNull's ToString is empty, so the trim check covers it. I keep the existing rounding of HT and leave `ea_tva` and the eco-tax unrounded, so the arithmetic stays as it was apart from the extra term. The comment needs to change to say eco-tax is now added to TTC, as in the other branches. I should also check that the grid really has a column named `ea_ecotaxe` in this mode, since the other branches probably rely on it.

Only the parent row's TTC comes from the first line of its group, so the eco-tax on later child lines of the same group is probably not summed. That matches how HT and TVA already behave here. A test should load a grouped document where a line has eco-tax and check that TTC equals rounded HT plus TVA plus eco-tax, with the eco-tax cell filled. It should also check that a line with a blank eco-tax keeps the old TTC and does not throw.